The error dialog and many other views pick their language with bare numbers: 0 for Japanese and 2 for English. A reader can't tell which language each number means without cross-checking ToolLanguage, so it is easy to get wrong. The branches should name the language instead, with no change in behaviour.

Right now the error window's constructor switches on displayLng. Case 0 sets the Japanese title ("エラー"), the OK button and the per-error text. Case 2 does the same in English. Any other value leaves the XAML defaults. The doc comment also talks about "0 and 2". The same magic numbers appear across the other views and the tab view model. I want every comparison to go through the Language enum on DeviceControlModel, cast to int, since ToolLanguage and displayLng are ints. I don't want to change the parameter type, because that would touch every caller.

The behaviour has to stay exactly the same. That only holds if Japanese is 0 and English is 2, which I still need to confirm in the enum. Unknown values, 1 included, must still fall through to the XAML defaults here. The comments that mention the numbers get reworded to name the languages instead. A test should check that both language values produce the same title and text as before, and that any other value keeps the defaults.